Loading saved AutoDesigner plugin configurations breaks in three ways. If an item's configuration class lives in a plugin assembly, its type is not found at load time. The failure then surfaces as a confusing error from the XML serializer instead of a clear message. A saved file with an empty ItemConfigurations element cannot be read back at all. Reading also leaves the enclosing end tags unconsumed, so whatever reads the following XML is left out of position. Configuration types from any loaded assembly should resolve. An unknown type should fail with the existing "is not an item configuration type" message. Empty collections and the surrounding end tags should be handled cleanly.

ReadXml reads PluginGuid, then calls ReadStartElement("ItemConfigurations") and loops until it meets an EndElement. For each ITEM_CONFIGURATION it resolves the type with System.Type.GetType on the saved namespace and class name. That only searches the calling assembly and mscorlib, so a configuration class defined in a separately loaded plugin assembly comes back null. The guard explicitly lets null through, so XmlSerializer gets a null type and throws something unhelpful. Also, if ItemConfigurations is written as a self-closing empty element, ReadStartElement consumes it whole. The reader then sits on whatever follows, probably the enclosing element's end tag. Neither that end tag nor the ItemConfigurations end tag is ever consumed, which breaks IXmlSerializable's contract of leaving the reader past the element.

I'll add a small FindType helper. It tries Type.GetType first and then walks AppDomain.CurrentDomain.GetAssemblies(), calling assembly.GetType(fullName) on each. Saving an assembly-qualified name would be more precise, but it changes the file format, and existing files only carry namespace and class. The guard flips to reject null as well as non-ItemConfiguration types, reusing the existing exception message. For the empty case I'll capture reader.IsEmptyElement before ReadStartElement. When it is set, I skip the loop and the ItemConfigurations end read. Either way I finish with a final ReadEndElement for the outer element. That assumes the caller positions us on the outer start element and ReadXml is expected to consume its end. That holds for XmlSerializer, but other direct callers may need checking. If two assemblies define the same full name, the first match wins. That ordering is probably acceptable.

Tests should round-trip a configuration whose type lives in a different loaded assembly. They should check that an unknown class name raises InvalidOperationException. They should check that an empty collection deserializes, and that a sibling element after the object is still read correctly.